The test comments across the Sto_Move_History test classes open with "Job N:" labels numbered from 1 to 12. These numbers mean nothing to someone reading the tests, and they go stale whenever tests are added, removed or reordered. The comments should describe only the behaviour each test pins down, with no numbering, so they stay accurate and readable on their own.

Each test in the movement-detail test class has a comment above it that starts with a label such as "Job 8:" through "Job 12:". The other test classes carry Jobs 1 to 7, in PMainTests and in the class with the query, export, print, Ctrl+C and double-click tests. The numbering runs across files, so a reader of one class sees a sequence that starts at 8 with no explanation. It also ties the comments to an ordering that the test framework doesn't use. The descriptive part of each comment already says what the test asserts, for example that unit cost cells differing from the row above are red, or that Отфильтрованные движения shows only rows with Flags. So the label adds nothing.

I'll drop the "Job N:" prefix and capitalise the first word of what remains where it was lowercase. That means "The item's moves…", "The unit cost calculation…", "With Расчитывать…" and "Opened by the host…". The Cyrillic button name keeps its current form. I could renumber per file instead, but that only moves the problem. No test names, attributes or bodies change, so behaviour and results stay the same. The other test files need the same treatment in the same pass so that no numbered comments are left behind. Nothing new needs testing.